The change-password page for users is hard to read and maintain. Its rendering method is cluttered with compiler-support helper calls, casts to object and MulticastDelegate, extra builder alias variables and fully qualified type names. The other hand-written pages in the client are being cleaned up the same way. The back link is also a hard-coded string instead of the page's parent route. I want this page written as plain, idiomatic component code that matches the rest of the client. What it renders, its sequence numbers, its bindings and its submit behaviour must stay exactly as they are.

Today BuildRenderTree on UserChangePassword only renders when _isAuthenticated is true. It outputs a SectionTitle with a back link, then a MudGrid holding an EditForm around a MudCard. The card has a header showing _user, two password MudTextFields bound to _model, an ErrorsList fed by _errors, and a submit MudButton. Every attribute value goes through RuntimeHelpers.TypeCheck or an (object) cast, and every child fragment is cast through MulticastDelegate. Each fragment lambda also copies its builder parameter into a second local, such as __builder4 or __builder6. None of this helps a reader, and the compiler-services using exists only for those helpers.

I want plain RenderTreeBuilder calls. Booleans and strings will go straight to their typed AddAttribute overloads, and ints, enums and the model will go to the object overload. Fragments need only a RenderFragment or RenderFragment<EditContext> cast. Lambda parameters will take the names the bodies already use, so the alias locals can go. In one spot, the inner form fragment, that means reusing __builder6 inside a lambda whose outer parameter is also __builder6. This depends on the language version allowing lambda parameters to shadow outer ones, so I should confirm the project's LangVersion. Adding a using for the Global components namespace in place of CompilerServices lets SectionTitle and ErrorsList drop their qualifiers, and the MudBlazor types do the same through the existing using. This matches what the sibling pages, ForgotPassword, ConfirmEmail and GroupsList, are getting.

A few spots need care. The For expressions must keep an explicit Expression<Func<string>> cast, because a bare lambda cannot convert to object. For OnValidSubmit I'll pass SubmitForm as a method group to EventCallback.Factory.Create<EditContext>. Overload resolution should pick the Func<Task> form if SubmitForm returns Task, so the wrapping new Func<Task> can go, as it does in GroupsList. The ValueChanged callbacks can drop CreateInferredEventCallback and use Create<string> with a setter lambda, keeping the two-way write into _model.NewPassword and _model.ConfirmPassword. I'm keeping the explicit-overload style rather than the typed attribute helpers the current code leans on, because the rest of the client is moving this way.

Sequence numbers must not move. The class comment warns that changing them makes the renderer rebuild subtrees and lose typed input, so every number from 0 to 61 stays as it is, along with the markup whitespace entries. One subtle point is that the bool overload of AddAttribute drops false values on elements. That matters for Loader, since _loading flips. I expect the overload still adds false for component frames, but I want to confirm it.

The back link currently hard-codes "/users". I'd rather use ParentRoute so the route lives in one place. I still need to check where ParentRoute is defined and that it resolves to "/users" for this page. The other files being cleaned up, and any remaining pages still importing CompilerServices, need a quick look so the style stays consistent.

A test should pin down the following. An unauthenticated render produces nothing. An authenticated render shows the title text, a back URL equal to the users list, and the header with _user. Typing into both fields updates _model. A valid submit reaches SubmitForm exactly once, and errors added to _errors appear after the next render. Ideally it would also show that typed input survives a re-render while _loading toggles.